Some names in the generator code are poor and make it hard to read. One example is a list called `compiles` that holds every ItemGroup entry whose Include contains ".g.", not only Compile items. Other examples are placeholder names like `fix`, `a`, `t` and `tables2`, and a misspelled constant. These should get descriptive names so maintainers can follow the logic, with no change in behavior.

In this method the code walks every ItemGroup in the inner project document. It gathers every descendant entry whose Include attribute contains ".g.", materializes the result with ToList, and then removes each entry in a loop. The list is called `compiles`, but the filter never checks the element name. Content, None or any other item type with ".g." is caught too, so the name misleads anyone reading it. I'm renaming it to `generatedEntries`. I'm also removing through the indexer directly, so there is no temporary variable. The materialization has to stay, because removing nodes while enumerating the Descendants query would alter the sequence, as the existing comment says.

The same cleanup is needed elsewhere. That covers `fix` in PluginLibraries.Init, the chained `a` range variables in the LINQ queries, `tables2` and `t`, and the CSHARP_PROPERT_BODY_FORMAT typo. All of these are renames only. There is nothing new to test. Existing tests should still show that the ".g." entries are stripped and that tables parse the same as before.